The shop test that buys from a second black-market hotspot buys the scouting jobs unlock. But by the time the test gets there, that unlock is already owned, because skipping the tutorials grants it. So the purchase no longer exercises a fresh buy, and it fails or proves nothing. The test should buy something that can be bought more than once from a different hotspot's row. It should still check that the right hotspot's tab titles show, that the gold is deducted and that the player ends up holding the item.

Right now the test drives to the black market and picks the first fake item whose FakeItemType is ScoutingJobsUnlock. It clicks that row and checks that the visible tab titles match the hotspot whose tabs include ItemType.FakeItem. It then buys, and asserts that gold dropped by the item's cost and that Data.HasFakeItem reports the unlock. The trouble is that skipping the tutorials hands the scouting unlock over already. The row probably offers no real purchase then, or the HasFakeItem check passes whether or not the buy worked. Either way the test no longer pins down a purchase from another hotspot. I'll pick a stackable item instead: the first entry in allStoreItems whose itemType is ItemType.Torch. I could have searched for some other fake item that isn't owned, but that ties the test to setup details that may shift again. A torch can be owned several times, so owning one earlier doesn't block the buy.

Because the player may already hold torches, I can't assert mere presence. I'll count the items matching the torch's itemStats before the purchase and expect exactly one more afterwards. The tab-title check should now find the hotspot whose tabs contain ItemType.Torch, so the test still confirms that clicking the row switches to that hotspot's tabs. The gold assertion stays as gold minus the cost. I'll leave a short comment saying why the unlock is unsuitable, so nobody reverts to it.